The local variable that builds the file picker caption in the two "select the file to update" spots is named sCaption1. The trailing "1" reads like a leftover and hints at a second variable that does not exist. It should be renamed to a plain, consistent name so the code reads clearly. Behaviour must not change.

In two places in ClassLibrary1 the code builds the picker caption the same way. One is inside the bSelect branch and the other is in the update flow that sets UrlRoute to "/dialogs/file-picker/". Each starts with "Select the file to update [", appends serverList.CurrentSession.Domain, closes with "]", and assigns the result to picker.Caption. The local is called sCaption1 in both, yet neither scope has a sibling sCaption or sCaption2. The suffix adds nothing and makes a reader look for a counterpart. Renaming it to sCaption in both blocks is purely cosmetic, and the caption text stays identical.

I considered pulling the caption into a shared helper, since the construction is duplicated. I'm keeping this to a rename so it stays minimal and easy to review. One thing still needs a look: whether either block's enclosing scope already declares a local named sCaption, because C# would reject that as a conflicting declaration. The else branch after bSelect is worth checking in particular. No test needs to change beyond confirming the caption string is unchanged.